The aiming code in GameBoard turns the direction vector into an arrow angle by multiplying by a bare -57.29578f. That unexplained number makes the arrow math hard to read and check. The same rotation should come from a clearly named degree conversion.

Right now the method normalizes tvec, takes Mathf.Atan of tvec.x / tvec.y, and scales the result by -57.29578f. The comment has to explain that this number converts radians to degrees. The minus sign flips the direction so the arrow turns the way Unity's z rotation goes. The result is written to trArrow.localEulerAngles, and tvec is returned. Unity already provides Mathf.Rad2Deg, so I'll use -Mathf.Rad2Deg and cut the comment down to the sign and the y-is-zero note. Rad2Deg could differ from 57.29578 in the last float bits, which is negligible for an arrow's rotation.

I'm leaving the Atan call and the division alone, and I'm not switching to Atan2. Atan2 would change the behaviour at y = 0 and for negative y. This is a cleanup only, so a y of exactly 0 still gives an infinite ratio and a ±90 degree angle, as the comment says. Other hard-coded numbers, such as loop bounds elsewhere, are being replaced by named constants alongside this. A test should pin down that the angles match the old values within float tolerance, for example 0 for straight up and -45 for the x=1, y=1 direction.